The helper that parses a comma-separated string into an int array uses opaque local names, array and array2, that say nothing about what they hold. Rename them so the method reads clearly, without changing how it behaves.

The method splits arrayString on commas with StringSplitOptions.RemoveEmptyEntries. It allocates an int array of the same length and fills it by calling int.Parse with CultureInfo.InvariantCulture on each piece. The locals array and array2 give no hint that one holds the raw string pieces and the other the parsed numbers. I want names like parts and values so the loop reads as what it does. Nothing else needs to change: the split call, the parse call, the culture and the return stay exactly as they are. The same kind of cleanup is happening elsewhere, for example message1 becoming errorMessage.

The behaviour the comment above the method describes has to survive untouched. Empty entries drop out, so "1,,2" gives [1,2]. Surrounding spaces are accepted by int.Parse. A non-numeric or out-of-range entry throws. The renamed locals are all inside the method, so no callers are affected. A test should pin down "1,,2" becoming [1,2], an entry padded with spaces still parsing, and a non-numeric entry throwing.